The portal-opening code is hard to read: the loop over active links uses cryptic names, and the cap on the time between opens is a bare literal whose meaning is not obvious. I want clear names and the cap named once, with behaviour left unchanged.

When FarFlags.GrassGateAhead is set, the code calls sys.PrepareAhead(true) and walks sys.Active. For each link that is non-null, has a Window, and passes WindowReach.AboutToShow, it tries Open(sys, l, frame). The locals there are called ar and ai, which tell a reader nothing. I'll rename them to links and i. Nothing else in the loop changes, so the same links are visited in the same order. On a successful open, s_openDt[slot] records the time since the slot's last open, clamped with Mathf.Min to 1f. That literal is the real readability problem. It probably keeps a long pause, or a slot's first open, from producing a huge interval.

I'll add a named constant, MaxGap, and use it in the clamp. It has to be 1f so nothing changes; I'd rather name the value than move the clamp somewhere else. The same kind of tidy-up is going on in neighbouring files, with clearer local names and sized arrays, so this fits that pass. A test should check two things. A gap shorter than the cap is stored as the real gap, and a long pause is stored as exactly the cap. Both should come out the same as before.